In the connections designer, the code that files a device under its type group in the network tree keeps the "is this an others device" decision in a one-letter variable named `c`. Readers cannot tell what it means. Give it a descriptive name so the grouping logic reads clearly. Behaviour must not change.

When a device is added, the method checks whether `device.DeviceType` starts with "c4". The check is case-sensitive, as the nearby comment says, so "C4" types count as others. The negated result goes into `c`. That flag is used twice. First it chooses which collection to search for an existing group node: `m_otherNode.Nodes` or `m_networkTree.Nodes`. Later it decides where a new group goes: added under `m_otherNode`, or inserted at `m_otherNode.Index` so "others" stays the last root. A reader has to go back to the assignment to learn what `c` means, and the comment about "others" never links up with it.

Renaming it to `isOther` states the meaning directly and matches the comment's wording. I'm not extracting a helper or changing the expression. The only goal is readability, and keeping the logic as it is avoids any change in behaviour, including the case-sensitive match. The variable is local, so no other code needs updating. Existing behaviour is what a test would pin: "c4…" types land at the root before "others", while "C4…" and other types land under "others".